The spoke-drawing call passes its fixed settings of 30, 100 and 20 as int.Parse of string literals. The same happens in the rake-drawing call with 30, 50 and 20. That is noisy and does parsing at runtime for values that never change. I'd like the constants stated as plain integers so the code reads clearly, and drawing should behave exactly as before.

Right now the spoke drawing calls HOperatorSet_Ex.draw_spoke with int.Parse("30"), int.Parse("100") and int.Parse("20"). These parse fixed strings every time the handler runs. The strings are constant, so the parse always gives the same values. The wrapping adds nothing, and it hides the fact that these are compile-time constants. It was probably left over from an earlier version that read the values from text input. The rake-drawing code in the other file has the same pattern with 30, 50 and 20.

The fix is to pass the integer literals straight to draw_spoke and draw_rake. I could pull them out into named constants, but the nearby comments already describe them as fixed settings, so bare literals keep the change small. The values, the out parameters (hv_Rows, hv_Cols, hv_Direct, and the rake endpoints), the ROI display and the DrawModel reset stay as they are. A test only needs to confirm the drawn ROI and its outputs match what they were before.